The xapi firmware endpoints for phone templates have no end-to-end test coverage. Today nothing checks that a firmware file can be uploaded against a phone template and model, then shows up in the Firmwares list, and can be pushed to phones and deleted. Nothing checks that a repeat upload is rejected as a duplicate, that pushing an unknown firmware returns not found, or that uploads are refused while the IPPHONE_MULTI_FIRMWARES setting is off. We want one integration test that walks through this whole lifecycle. It should leave the system setting and any uploaded file as they were before the test.

The suite already drives the xapi host through XapiHost.Client() and checks responses with helpers like Ok, File and Json. The voicemail prompt tests just above clean up in a finally block. Firmware management has a similar shape: upload, list, act, delete. It also has a gate on the IPPHONE_MULTI_FIRMWARES parameter, so I want a test that exercises all of that against the real endpoints rather than reasoning about each one separately.

I'll add one fact in the existing class rather than several small ones. The steps depend on each other: the Id used for push and delete comes from the list response after upload. The test first reads the current IPPHONE_MULTI_FIRMWARES value through XapiHost.Ps. It sets the value to "0" and expects Forbidden from the UploadFirmware function on generic_phone.xml, with the model "Generic Phone" escaped in the query. It then sets "1" and expects NoContent. It finds exactly one entry with Filename fw627.bin and captures its Id. A second identical upload should come back BadRequest, with WARNINGS.XAPI.DUPLICATE in the body. Then it checks that Pbx.PushFirmwareForPhones gives NoContent for the real Id and NotFound for a made-up 'none627.bin'. Pbx.GetFirmwareState() should answer successfully. Delete should give NoContent, and after it the file should be absent from the list.

Cleanup matters because this touches global state. The id variable stays set until the delete has been confirmed, and the finally block deletes the firmware only if id is still non-null. The parameter is restored exactly: if it didn't exist beforehand it gets deleted, otherwise it gets reset to the original string. That way a run on a machine where the parameter was unset doesn't leave a "1" behind. Ids are passed through Uri.EscapeDataString because they likely look like filenames with dots inside the OData key quotes.

The test pins down several things: the status codes for the disabled-setting case, the duplicate case and the unknown-id case; the duplicate warning key in the response; and that the list really reflects both upload and delete. The distinctive filename fw627.bin avoids colliding with firmware already on the host. I'm not asserting anything about the body of GetFirmwareState beyond success, since its shape still needs a look.